Several screens misbehave. Searching from a short, category-filtered listing offers "Load more" according to the size of the listing shown before the search, not the search's own first page, and repeated searches can stack extra buttons. Clearing the search after several searches brings back the previous results, not the listing from before the first search. Search results lose their logos, so rows show stale images. The email button opens a message with no recipient. In favourites, a box that is checked and then unchecked still gets deleted. All of these should behave as a user would expect.

In the listings search path, the page number is reset and the general load-more footer removed. The search load-more footer is then added when `listAdapter.Count == 10`, before `FilterCompanyProfiles` runs. That count belongs to whatever is showing at that moment. A short category listing never gets the button, even if the search's first page is full. A full listing gets it even when the search returns two items, and each new search can add it again. The decision has to come from the results. I'll have the search path always remove `searchLoadMoreButton`, and have the adapter add it after `NotifyDataSetChanged` when the filtered first page holds 10 items.

`FilterCompanyProfiles` also sets `originalDataList` to the current list on every call. After a second search, that "original" is really the first search's results, so clearing the text restores the wrong thing. I'll save it only while `originalDataList.Count == 0`. It stays a reference, not a copy, so later in-place additions to the listing still reach it. The search results are built without `CompanyLogo` on both the first-page and load-more paths, and `GetView` sets the bitmap only when a logo exists. A recycled ImageView therefore keeps an earlier row's picture. I'll copy the logo in both places and set a null bitmap when there is none.

The favourites adapter attaches a new handler to `favoritesEditButton.Click` and to the checkbox's `CheckedChange` on every `GetView`. Both pile up as rows are redrawn. The `handler` for the delete button is declared inside the check lambda, so unchecking cannot detach it. A box that is checked and then unchecked still deletes its row on "Delete selected". I'll keep the last edit and check handlers on the view holder and detach them before attaching new ones. I'll also move `handler` out of the lambda, so it can be removed from `deleteButton.Click` on uncheck and after a successful delete. Each checked favourite is then deleted once. The company-details email intent gets `ProfileData.Email` as the recipient, ahead of the localized subject.

Edge cases worth covering in tests: a search returning fewer than 10 results must show no load-more button. A full first page followed by load-more must still leave exactly one button. Deleting the last favourite must leave an empty list and no HUD message, which would signal a stale handler firing a second delete.

The tests should pin these down against the screen text. One search starts from category 2 and checks that "e" gives exactly one "Load more". "Frank" should show Frankincense Cafe with `image none` and no "Load more". "a" should give 10 rows, with Al Bahar Restaurant showing a 16x16 logo, and exactly one button after tapping load-more. Clearing should restore exactly Nizwa Code Labs and Oman Cloud Systems. The email assertion should include harbour.fish.market@example.com. The favourites test should check and uncheck row 1, check row 0, and delete: only Harbour Fish Market goes. Deleting the remaining row should then leave no business names and no HUD.